When a search is started on the warehouse transfer document screen without a target warehouse chosen, the alert repeats the button text as its message, so the user is not told what is missing. The screen may also start with warehouse pickers already selected, before any lists load. Both should show clearly.

Right now the missing-target-warehouse branch calls ShowAlertAsync with LangModel.MsgHedefDepoSecimBtnMsg in both the message slot and the button slot. The dialog body is the button label, not an explanation. The fix is to pass LangModel.MsgHedefDepoSecimCaption as the message and leave the title, the button text, the reset of TabSelectedIndex to 0 and the early return as they are. The caption property probably already exists in the language model, but I should check that it is defined and translated.

In the constructor, the parameter and warehouse loads are queued to run after it returns. Until then both warehouse lists are empty. I will set SelectedKaynakIndexDepo and SelectedHedefIndexDepo to -1 explicitly so nothing counts as selected during that window. The new stock tests would be a good place to pin down two things: searching with no target warehouse produces a dialog containing the caption text, and both indices read -1 on a freshly opened page.